The buffer, debuff, poison and disease checks on a player compare rune types against bare numbers (10, 16, 17, 23). That hides what each range means and silently breaks if the rune type enum is ever reordered or extended. The checks should be written in terms of the enum's own named range markers so they stay correct and readable.

Right now checkHasAnyBuffer and checkHasAnyDeBuffer cast buf.Type to int and test it against 10. checkHasAnyPoison accepts values strictly between 10 and 16, and checkHasAnyDisease accepts values strictly between 17 and 23. Nobody reading these can tell where the numbers come from. If a rune type is inserted into Rune.RuneTypeList, every check shifts without warning. The enum already has range markers: RUNE_TYPE_POISON_START, RUNE_TYPE_POISON_END, RUNE_TYPE_DISEASE_START and RUNE_TYPE_DISEASE_END. Enum values compare directly in C#, so I can drop the int casts and compare buf.Type against those markers. I keep the same strict operators so the boundary behaviour is unchanged. The plain buffer and debuffer checks use POISON_START as their upper bound, because everything below the poison block counts as an ordinary buff or debuff.

This only preserves behaviour if the markers really sit at 10, 16, 17 and 23. I still need to check that in the enum definition before relying on it. While I'm in the file, bufferTypeID stores buffer.Type in a local and then returns it. I'll return buffer.Type directly. Tests should cover each range's boundaries: a type just inside each range, the marker values themselves, and a type just outside. That confirms every check gives the same answers as before.